The protester boat class hard-codes its numbers: the sea-level y coordinate 390 appears in its spawn position and in every waypoint, and its acceleration and default speed are bare literals. If the sea height changes anywhere else in the game, the boat drifts off the water. Its vertical position should always follow the game's shared sea level, and its tuning values should be named.

Right now ProtesterBoat sets maxAccel to 600f during setup. On spawn it places itself at (-100, 390), targets (400, 390) and sets maxSpeed to 100. When it is told to leave, and when timeWaiting exceeds maxWaitTime, it retargets to (900, 390). The 390 is the sea surface, repeated four times, which is exactly how the boat falls out of sync with everything else on the water. World.SEA_HEIGHT exists for that purpose, so I'll use it for the y coordinate of the spawn point and of all three targets. The speed and acceleration literals get class-level names, MAX_ACCELERATION and DEFAULT_MAX_SPEED, next to the GTFO_MAX_SPEED constant the class already has.

I'm leaving the x coordinates (-100, 400, 900) as literals because they're screen-path waypoints specific to this boat, not shared values. The new constants have to keep 600 and 100 so the boat's behaviour doesn't change. I should check that World.SEA_HEIGHT is really 390, or behaves as intended if it differs, and that it's a float-compatible constant. A test should pin down that after spawning, the boat's position y and target y both equal World.SEA_HEIGHT, and that the same holds for the exit target.